Two problems in the relation edit form. First, when the form saves, it checks whether another record for the same group already starts on the same date, and then whether one also ends on the same date. Only the first record the search returns is looked at. If that record is the one being edited, a real clash with another record further down is missed and the duplicate is saved. Any other matching record should count as a clash.

Second, the start date, end date and list controls can stay disabled when the data loads in a case that should allow editing them.

In the load path there is a nested condition that sets FechaIni, FechaFin and ListBox1 to IsEnabled = false in certain cases. The outer branch has no counterpart that turns them back on. So when that condition does not hold, the controls keep whatever state they had before. If the same form instance is loaded again, or anything earlier disabled them, the user can be stuck with locked date fields and a locked list. I'll add an else branch that enables all three explicitly. That makes the load deterministic either way. I'm leaving the existing disabling logic as it is.

The bigger issue is in EsTodoValido. It calls DbCore.BusRelacionesNoAsync with the group id RelReGId and the start date RelFechaIni, formatted dd/MM/yyyy with the invariant culture. It then tests only dt.Rows[0]["RelId"] against the RelId being edited. The follow-up search for the same start and end date, dt3, makes the same first-row comparison.

The search can return the edited record itself along with others, and the row order is whatever the query gives back. When the record's own row comes first, the check says "no clash" even though a second row is a genuine duplicate. The existing comment even says only the first row is compared. The intended rule is that any row other than the record itself counts as a clash.

I'll write a small private static helper that walks dt.Rows and returns true as soon as it finds a RelId different from the one passed in. Both the start-date check and the start-plus-end check will call it, so the two stay consistent. I considered changing the query to exclude the current RelId. That would mean changing BusRelacionesNoAsync's parameters, and other callers probably depend on that signature, so I'd rather keep the fix in this form. A LINQ Any over AsEnumerable would work too, but a plain loop avoids depending on the DataSetExtensions assembly.

Edge cases: an empty table still gives false, as before. A table holding only the edited record gives false. For a new record whose RelId matches nothing, any row gives true, which is the same outcome as before. I'll update the comment so it says every row is compared. The branch that handles a null or empty RelFechaFin, the warning toast, and the informational "Existen varios exámenes…" toast all keep their current messages; only the condition that leads to them gets more accurate.

Tests should pin down several cases. A search result with the edited record first and a different record second must be rejected with the warning. A result holding only the edited record must pass. An empty result must pass. The same three cases should be covered for the start-plus-end search. For the controls, loading the form in the state that previously left the dates and list disabled should now leave them enabled whenever the disabling condition does not apply.